This form still generates its Save and Escape buttons from an object called objOLTFedContextMenu. The shared context-menu helper now goes by objJALVOTIXFedContextMenu, and the other forms already use that name. This form needs to build and use the same buttons through the current helper so it compiles and behaves like the rest.

The form's setup code creates cmdSave and cmdEsc by calling GenerateSaveButton and GenerateEscapeButton on objOLTFedContextMenu. The new OLTSCorpF1120SP1 page gets its save button from objJALVOTIXFedContextMenu.GenerateSaveButton. So the helper appears to live under the JALVOTIX name now, and the old field probably no longer exists or no longer comes from the shared base. Pointing these two calls at objJALVOTIXFedContextMenu is the smallest fix. The event wiring, the name, the 530,450 location, CancelButton and mblnIsBlockValidation all stay as they are.

I'm not adding a local alias for the old name, because that would keep two names for one helper. Other members on this form may still use the OLT prefix, such as the OLTSaveButton_ContextMenu handler, and they need a separate look. A test should check that the form builds, that cmdSave fires cmdSave_Click, and that Escape triggers EscapeKeyPress.